Hierarchical list items do not survive postbacks correctly. An item that is selected comes back unselected. An item whose children are cleared or removed after view state tracking starts gets its old children back. The designer also advertises the wrong default for Selected. In addition, ItemDataBound handlers cannot get at the data item an item was bound from, so they cannot customise items from the source data. Selection and child lists should round-trip faithfully, and handlers should be able to read the bound data item.

In HierListItem's SaveViewState, Selected is compared against true whenever ViewState["selected"] is null, and TrackViewState seeds the entry only when the item is not selected. The DefaultValue attribute also says true. The item's real default is probably false, so this logic is inverted. A selected item whose entry is null compares equal to true and is never written, which loses the selection on postback. An unselected item is always written for nothing. I will flip all three points together. The comparison will use false, TrackViewState will record Selected only when it is true, and the attribute will say false. If I fixed only one of them, the baseline and the saved value would disagree.

Child state is written under "items" only when Items.Count > 0. If the children are cleared after tracking, the earlier "items" entry is left as it was, and loading restores the stale children. I could remove the key when the count is zero. That would be wrong, though, because the collection records a clear or a removal during tracking through its _saveAll flag. Its SaveViewState already returns a representation of the cleared state. So I will call the collection's SaveViewState first and store the result when there are children or when the result is non-null. An untouched empty collection probably returns null, so it still writes nothing.

For data binding, the item already captures its data item through SetDataItem. I will expose it as a read-only, non-browsable, non-serialized DataItem property. The list's DataBindRecursive also needs to stop clearing that data item before raising ItemDataBound.

Tests should cover four cases. A selected item should round-trip as selected. An unselected one should stay unselected. Clearing children after tracking should load back as an empty list. An ItemDataBound handler should see a non-null DataItem for each bound item.